The resource paste logic still refers to the old conflict-resolution names for pasted resources. Callers now choose between Rename (paste under a unique new name) and Overwrite (update the existing resource with that name), so this code has to use those names. The repository read it makes also needs to match that method's current signature. The aim is a terminology update only. Which requests are pasted, dropped, inserted or updated must not change, so clients sending Rename or Overwrite get exactly what they got before under the old names.

Today the paste path keys everything off `ResourceNameConflictResolution.NewName` and `Replace`. The filter that builds `resourcePasteModels` keeps every NewName request. It keeps a Replace request only when its name already exists as a group resource, or as a base resource whose `IsQuotedRate` is false. All other Replace requests are dropped silently and get no id mapping. In the per-request switch, Replace looks up the existing resource with `SingleOrDefault` by name and records it in `UpdatedResources`. NewName builds a name that is unique, case-sensitively, against every name in the schedule. Later, only the NewName branch adds to `InsertedResources`, keyed by the pasted name, and that set is what tells inserted entities apart from updated ones when events are raised. The linked-project paste sends every clipboard resource as NewName.

The enum members are probably being renamed to Rename and Overwrite, a vocabulary that states the effect more plainly, and this file has to follow. The same kind of rename shows up elsewhere: take-off set pasting moves from `MergeWithExisting` to `KeepBoth`. I am going to do a strict one-to-one mapping: NewName becomes Rename everywhere and Replace becomes Overwrite everywhere. That covers the filter predicate, both switch statements and the linked-project default. The explanatory comments that name these values also need updating, or they would describe members that no longer exist. That includes the note about a code equal to the current code letting "an Overwrite" keep its own code.

The repository call `_resourceScheduleRepository.GetForRead(projectId, excludeSoftDeleted: false)` binds by parameter name. That parameter name is probably changing too; another service drops its `asReportingEntity: false` argument entirely. Here I want to keep the meaning, which is to pass false as the second argument, so I pass it by position rather than guess the new name. Dropping the argument the way the other service does could pick up a different default, and I have not checked that default, so I will not risk it.

One alternative the code invites is keeping the old names as obsolete aliases with the same underlying values. I reject that. Two members with the same value would collide as duplicate case labels in these switches. It would also leave two spellings for one choice in a public-facing enum. A clean rename lets the compiler point out every stale use.

The edge cases sit outside this file. If the enum travels over an API or a saved clipboard as a string, the wire value changes, and that serialization still needs a look. If it travels as a number, the underlying values must stay as they were. Inside this file the behaviour must stay identical. Two pasted Rename requests with the same name still make `InsertedResources.Add` throw. Overwrite with duplicate names in the schedule still throws from `SingleOrDefault`. Code uniqueness still ignores case.

Tests should pin down the following. Rename inserts a resource with a unique name and appears in `InsertedResources` under the pasted name. Overwrite of a non-quoted base resource or a group resource updates it in place and is raised as updated. Overwrite of a quoted-rate base resource, or of a name that is not in the schedule, is dropped with no id mapping. Pasting from a linked project inserts everything as Rename. A test should also confirm the read-only schedule is still fetched with false as the second argument.